The Tasa business object describes its database columns and stored procedures with the detailed CommandOptions flags (ReadXml, ReadSearch, ReadCampoValor, ReadPrimero, ReadSiguiente, ReadGetObjeto, Insert and so on). Other business objects use a different vocabulary, so the mapping metadata is inconsistent across the project. It should use the same small CRUD vocabulary the rest of the business objects are moving to: Create, Read, Update, Delete, plus Find for lookups and record navigation. The file also carries imports it does not use, including DevExpress printing namespaces and the Common and Reportes namespaces, and these should go.

Right now every DatabaseColumn and DatabaseMethod attribute on TasaBO and PK_TasaBO spells out a fine-grained CommandOptions member. The class-level "Campo1" column is marked Read, ReadXml, ReadSearch and ReadCampoValor. Pk_Co_Mone mixes ReadXml, ReadCampoValor and ReadSearch with Insert, Update and Delete. Each navigation builder (ArmarPrimero, ArmarUltimo, ArmarSiguiente, ArmarAnterior) has its own Read* option for both pSeleccionarTasa and pObtenerTablaStr. ArmarObtenerObjeto uses ReadGetObjeto and ReadXml, and ArmarActualizar uses Insert, Update and Delete. The sibling classification, budget-voucher and exchange-rate objects are being moved to a single CRUD vocabulary exposed from DatabaseTableATR, and this file needs to follow.

I am mapping the old options onto the new set by what each one means rather than by name. Every lookup-style read (ReadSearch, ReadCampoValor) and every navigation read (ReadPrimero, ReadUltimo, ReadSiguiente, ReadAnterior) becomes Find. Fetching a whole object (ReadGetObjeto, ReadXml) becomes Read, and Insert becomes Create. So "Campo1" ends up as Read | Find, and Pk_Co_Mone as Create | Read | Update | Delete | Find. Co_MoneOri stays Update | Delete and VALIDADOROri stays Update-only. Their IsPk, GetObjectOld and Nullable settings stay as they are, so the old-code column and the timestamp on update keep working. One consequence: Pk_Co_Mone gains Read where it previously had only ReadXml. That is intended, because ReadXml now folds into Read.

I bring in the members with a static using of Drarara.BusinessObject.DatabaseTableATR, the same as the classification and budget-voucher objects. The exchange-rate object qualifies them as DatabaseTableATR.Update instead. Keeping one style across the business objects matters more to me than which style it is. While I am in the imports, I drop the DevExpress printing, export and serializing namespaces, plus Drarara.BusinessObject.Common and Drarara.BusinessObject.Reportes. As far as I can tell nothing in this file uses them. I still need to confirm through a build that no type such as GeneralBO.ContextoMenu, or a helper on objGeneralBOMetodos, resolves through Common.

There are edge cases. After the mapping, ArmarObtenerObjeto carries two identical attributes, pSeleccionarTasa with Read. I want to check whether the attribute reader de-duplicates these or runs the procedure once per attribute. If it does not de-duplicate, one of them should go. The four navigation methods now all report Find for the same two procedures, so whatever picks the procedure must not depend on telling first, last, next and previous apart through TipoOperacion. I should check that this is how the caller chooses. Simple-name lookup also needs care. A member called Read, Find, Create, Update or Delete on TasaBO or its base classes would take priority over the static import inside these attribute arguments. It should fail the build rather than bind silently, but I want to be sure.

Other business objects still use CommandOptions or CRUD_Type. They need the same conversion, and the code that reads these attributes must understand the new values. Any code that still compares against the removed CommandOptions members, if there is any, will need a look.

For tests, I want to reflect over TasaBO and PK_TasaBO and check the flags. Co_Mone should report Create, Read, Update, Delete and Find. Co_MoneOri should report only Update and Delete, and VALIDADOROri only Update. The navigation methods should expose Find, ArmarObtenerObjeto should expose Read, and ArmarActualizar should map pInsertarTasa, pActualizarTasa and pEliminarTasa to Create, Update and Delete. A round trip of insert, update with the old-code key, navigation and delete would confirm that the SQL generated from these attributes has not changed.